Leaving the substance page always pops up a "Dati mancanti" warning, even when every field is filled in, followed by a second empty warning box. Users should see one warning only when something is actually missing, and never a blank dialog.

ValidateData gathers every missing field into the stringhe list, such as "Inserire LeL della sostanza". Then it unconditionally shows a warning with "Dati mancanti:" plus the joined list, and after that a second MessageBox with empty text and caption. So a fully filled form still gets a header with nothing under it, and every form gets a pointless blank box. I drop the empty MessageBox and show the real one only when stringhe.Count is greater than zero.

The method still returns true in every case. The missing data is meant as a warning, and the substance can still be left. I add that to the summary comment so nobody later turns the return into a blocking false. A test should check that no dialog appears when all fields are present. It should also check that exactly one dialog appears, listing every missing item, when some are empty. In both cases the result stays true.